The test host treats the server list, bag filters, task tabs and collect tabs as independent toggles, so several can be on at once and a panel that reads the first ticked one may pick the wrong entry. These should behave as one choice, as the real screens do, so tests exercise real selection.

The login test opens the server chooser, waits for a cloned server item labelled "New", then clicks the template "Item" followed by "Item(Clone)". That only works because the toggles are not grouped. Each click just flips its own toggle, and the sequence happens to leave the wanted state. Once the chooser's "ServerList/Grid/Item" toggles share group 2 in the host content, ticking one unticks the others. Tapping the template first no longer reflects what a player does and only adds noise.

I'll have the test tap the cloned item twice. The first tap ticks it and clears whichever item was on. The second tap checks the group rule that tapping an already-ticked member keeps it on rather than leaving nothing chosen. ButtonOK should then return to LoginPanel with that server. The same grouping is being added for the bag, task and collect tabs, and the bag and task tests now click between siblings.